While riding, the horse-ride mini-game's timer shows tenths of a second, which flicker and are hard to read. It should show whole seconds during the ride. The game-over result should give the exact ride time with one decimal next to the medal, so players still see their precise result.

Right now UI_HorseRide_Creator resets labelTime to "0.0" when the Riding window opens. Each update while riding is true, it writes GetCostTime() with format "F1". On the result screen, labelMedal shows only the medal word: Gold, Silver, Bronze or Lost. So the live counter changes ten times a second, and the exact time is shown nowhere once the ride ends. I'll switch the live label to "F0" and make the reset value "0" so the two agree.

On game over I'll append costTime formatted "F1" plus "s" after the medal word, separated by a space. That keeps the precision the old live label had. It also applies to "Lost", which is reasonable because a slow finish still has a time. I use costTime rather than GetCostTime() on the result screen. I assume costTime holds the final value by then, but that still needs a look. A test should check the reset text, the whole-second display while riding, and the combined medal-and-time string, including "F0" rounding near .5.